The town facility tests cover leveling the crystal plant from the home screen and the barracks from the troops menu, but nothing covers leveling the defense from the PvP screen. A player reaches it by opening versus and tapping the grow button. If that path breaks, for example if the wrong facility is leveled, gold is not charged, or the button never shows its countdown, no test would catch it. I want that flow covered end to end, and the class summary updated to say so.

FacilityTests already drive the level-up flow by taps. A test enters the town, taps a button, and steps until a person is awaited. It then reads the level-up window, which is a FactoryLvInfo pulled from GUI_TownB_MainContentController, and taps BtLvUp. Finally it checks the player's gold, LvlUpCompTime, the header gold text and the button's state. The barracks test goes through the troops menu's training button. The PvP screen's grow button, which levels the defense, has no test. I will add one that follows the same shape so the two stay comparable.

The route is as follows. Tap the versus entry in homeMainUI.baMainButtons.initedButtons and step. Then get the grow button from SingletonBase<PvP>.Instance.getButton(HomeButtonType.grow), cast it to HomeBtSubWithTimeProc, and assert that it is active in the hierarchy before tapping it. I use the PvP singleton here and not a home sub-menu because that is where grow lives.

I seed the player with gold 2000 and rank 3. The window should read "レベル:1", and requiredGoldLabel should contain "]500[-]". After BtLvUp, gold should be 1500 and LvlUpCompTime should hold the key "defense". The header should show "1,500", and grow should be in the processing state. That last check confirms the countdown started on the right button. The 500 cost for a level-1 defense is my expectation of the server's table, and I should check it before trusting the assertion. The test pins down that the key is "defense" and not another facility, and that the header actually refreshes. I also extend the summary with one sentence describing the PvP grow path.